The timer logic node has no constructors, so the editor cannot place a new one, and saved logic graphs that contain timers cannot be loaded back. A new timer should come with Start and Stop actions, an OnTimeout event and a Timeout setting that cannot go negative. A loaded timer should keep its saved configuration.

TimerNode declares isEnabledVar, endTimeVar and the timeout property field, and it has runtime preparation code. It has no way to be built, though. The other logic nodes are built in two ways. One constructor takes a LogicDatabase, a Point and a name, passes 1 to the base, adds its actions and events, and creates and registers its properties. The other takes LogicNodeSaveData and gets its properties back by name with GetProperty. I am giving TimerNode the same pair so it works like DistanceWatchNode and the rest.

For a new node I add the "Start" and "Stop" actions and the "OnTimeout" event. I register a FloatOrVariableProperty named "Timeout" and set its Min to 0.0f, just as the distance node does, so a negative timeout can't be entered. For a loaded node I expect the base to restore the actions and events. I only cast GetProperty("Timeout") back into the field.

Every timer ever saved has this property, so I don't need the PropertyExists fallback that EntityClickWatchNode uses. A test should save a timer and load it again, then check that the Timeout value, its minimum, and the action and event names all stay the same.